The EAS settings page misbehaves in three ways. First, the user name is always marked as changed on save, even when the domain and user fields are untouched. Second, a certificate named with an upper-case extension such as CERT.PFX is silently ignored. Third, after a file is picked, the certificate file stays open. Cancelling the passphrase step also leaves the certificate empty in a form that later steps may not cope with. The user name should be flagged only when it really differs. Either-case .pfx and .p12 files should be accepted, and the file should be released once read.

In the save path, p.UserName.Utilized is computed by comparing p.UserName with tbEasUser.Text alone. The value stored just after that is not the bare user, though. It is the domain and user joined with a backslash, after trimming and stripping backslashes from both parts. So for any configured domain the comparison never matches, and the flag is set on every save. I will compare against the exact string that is about to be stored: trimmed, backslash-free domain, then a backslash, then trimmed, backslash-free user. I am not loosening the comparison, because " CORP\ " is meant to count as CORP, and matching the normalised form gives exactly that. One edge case still needs a look: with an empty domain, the stored value probably starts with a lone backslash. Matching it is still correct as long as both sides are built the same way.

The file handler checks fod.File.Extension with a case-sensitive Equals. I will switch both tests to StringComparison.OrdinalIgnoreCase. The FileStream from OpenRead is never closed, so I will wrap the read in a using block and open wdwCredPswd afterwards. This leaves the single Read call as it is. It can in principle return fewer bytes than requested, which is worth a later look.

In the branch that clears sCertPswd, certFile is set to null. Code that reads certFile.Length or serialises it would probably fail on null, so an empty array is the safer "no certificate" value, but its consumers still need checking. Tests should cover: an unchanged domain and user leaves Utilized as it was, an upper-case extension is accepted, and the file can be reopened after picking.